On Linux under Mono, closing the top form from its window (the title-bar x or Alt+F4) leaves the application running with no visible window, and the album screen does the same. Closing from the window should end the program, as it does on Windows. Closing from code (決定, 戻る) should still leave it running.

FormTop_Closing takes a StackTrace and looks at the method name at frame 7. DispatchMessageW means the close came from the message loop, so it calls Application.Exit. SendMessage means Close() was called from code, so it does nothing. CallWindowProc makes it look further, at frame 14. This depends on Windows' call depth. Under Mono, frame 7 is WndProc, so no case matches and a window close never reaches Application.Exit. I could rewrite the check so it no longer counts frames, but that is a larger change to a rule that works on Windows. Instead I'm adding a WndProc case that checks frame 9. If frame 9 is DispatchMessage, it exits. If it is SendMessage, it falls through and the app keeps running.

The album form's handler has the same logic with stc/sf, so it gets the same case and an updated comment. The tests need to send a real WM_DELETE_WINDOW through X, because calling Close() would take the SendMessage path. For each form, they should check that Application.OpenForms ends up empty after that close.